Nothing checks that the single-bill form applies VAT correctly. With VAT ticked and a VND charge, a bill dated between February and December 2022 should carry 8% VAT, and a bill dated outside that window should carry 10%. This period rule is easy to break, and the money due depends on it, so it needs a test.

This adds only a test, so I'm pinning down the VAT behaviour of frm_bill_le_melnodex as it is today. The recalculation in tong_cuoc1 probably reads cuoc_chinh, the ma_nt currency, the chk_vat checkbox and the ngay_adung date, then writes vat and dthu. I expect it to apply 8% for dates from February through December 2022 and 10% for other dates, but I still need to read tong_cuoc1 to confirm the exact bounds. I also need to check whether drhuyenxa affects the result. I'll set it to "2" so the route is fixed either way.

For the test I use a round charge of 100000 VND with VAT on and a date of 15/03/2022. I expect vat to be 8000 and dthu to be 108000, which shows the total includes the tax. Then I change only the date to 15/01/2022, recalculate on the same form, and expect vat to be 10000. That proves the date alone switches the rate and that an old value doesn't stick. I wrap the calls in Messages in case the form shows dialogs, as the neighbouring tests do. The last days at each end of the window are not covered and could be a follow-up.